The highlighter tool button should open a popup of saved highlighter presets beneath it, like the other drawing tools, so users can pick a preset quickly. Choosing one should make it the current highlighter preset, and the settings panel must not close while the popup shows.

The highlighter settings form already keeps a static ActiveContextForm, builds preset buttons with CreateSettingsButton, and has ContextFormControlRemoved and ContextFormDisposed handlers. CanClose refuses to close while btnColor's drop-down is visible or contextFormVisible is set. I want the tool button to open the presets popup, and a shared ImageEditor.PresetPopup.Show helper is being used across the freehand, ellipse, text, line, rectangle and other forms. I don't want to copy the popup construction into each form. Each form supplies its own settings slots, as well as its own button builder and handlers: here HighlighterSettingsDefault, HighlighterSettingsExtraList and CurrentHighlighterSettingsIndex from App.Instance.Settings.

So I add a static ShowPopup(Control sender) that passes the current ActiveContextForm to the helper and stores the form it returns. That way a popup that is already open can probably be replaced or closed rather than stacked. The index callback writes the chosen index back into settings. The toolbar code that handles the highlighter button probably still needs to call ShowPopup; that needs a look. A test should check three things: picking a preset updates CurrentHighlighterSettingsIndex, a repeat call leaves a single active form, and CanClose stays false while the popup is visible.